When a tag's status byte is anything other than 0x80, the sensor parsed from a LoRa WiFi packet keeps whatever low-voltage flag it inherited. A stale "low voltage" can then stick to a tag whose battery is fine. The flag should reflect only the current record's status byte.

Each tag record is built from `this.Clone()`, so every field starts as a copy of the current object. For the low-voltage flag, the parser only assigns `IsLowVoltage = true` when characters 8–9 of `sensorID` equal "80". Any other status leaves the cloned value in place. If the source object already had the flag set, every tag in the packet reports low voltage regardless of its own byte. The fix is to assign the flag unconditionally from the comparison, so "80" gives true and anything else gives false. I prefer this to resetting the flag on the source object, because it keeps each record self-contained.

The same conditional-set pattern appears in the other protocol parsers (AVL19, RD06 WiFi, LoRa, and several RD07 branches), and they should get the identical treatment so the behaviour matches across them. The comment here currently says other values leave the flag "as copied", so it needs rewording to say they clear it. A test should parse records with status "80" and with something like "00" from a source whose flag is already true, then check that the first comes out true and the second false.